The mark and PTZ drawing code in the main video view model still refers to on-screen-display shape types by names like MOSDLine, MIRectBase, MOSDRound, MOSDText and MOSDPoint. The shared OSDTypes enum names its members Rect, Round, Text and Point (and probably Line) instead, so this code no longer lines up with it and the project does not build. Drawing a mark line, a digital, 3D or mark rectangle, a text mark, or clicking an interest point for PTZ must keep working the same way, using the enum's current names.

The view model works out a draw type from the _osdUseType flags. MarkLine maps to a line. DigitalRect, PTZ3DRect and MarkRect map to a rectangle. MarkRound, MarkText and InterestPoint map to round, text and point, checked in that order. Two switches then act on _drawOSDType. One builds a preview object: a line from the drawn points, or a rectangle from destRect. Text also gets a rectangle, with the reported type forced to the rectangle type. The other switch does the real work. It creates an MOSDLine or MOSDRect for the ISDK data, opens an OSDTextMark window for text, or sends the clicked X,Y string to PTZControlByPoint for a point. Round does nothing in either switch.

The trouble is the spelling of the enum cases. The code uses MOSDLine, MIRectBase, MOSDRound, MOSDText and MOSDPoint. The enum in the ISDK model lists Rect = 0x02, Round = 0x03, Text = 0x04, Point = 0x05, and now Curve = 0x06, probably with Line = 0x01 before them. The old case names also match model class names such as MOSDLine and MOSDRect, which is confusing inside a switch that then declares a variable of type MOSDLine.

I could add the old names back to the enum as aliases with the same values. That would keep two spellings for each value and keep the confusion with the class names, so I'd rather point every reference at the short names. The mapping is one to one: MOSDLine to Line, MIRectBase to Rect, MOSDRound to Round, MOSDText to Text, MOSDPoint to Point. The flag checks and their order stay as they are, and so do the text-to-rectangle fallback and the empty Round case. Curve is new in the enum, but nothing here draws curves yet, so these switches need no Curve case. _drawOSDType keeps whatever it held before when no flag matches. That behaviour is unchanged, and I won't touch it in a rename.

Other code has to move in step. The OSD editing view model tests osdData.OSDType against OSDTypes.String, and that becomes Text. The PTZ view model uses Zoom/Focus and ZoomIn/ZoomOut/Point. Those become ZOOM_OUT/ZOOM_IN and PTZZoom/PTZOut, which track changes in the PTZ enums rather than OSDTypes. Whether those new PTZ mappings do what the user expects still needs a look. I still need to search the rest of the solution, including any XAML converters or serialized values, for the old OSD names. Because the numeric values appear fixed in the enum, anything stored as an integer is probably unaffected.

A test should pin down the mapping from _osdUseType to the draw type. MarkLine should give Line. Each of the three rectangle flags should give Rect. MarkRound should give Round, MarkText should give Text, and InterestPoint should give Point. It should also check that a text preview reports Rect as its type, and that a zero-width or zero-height rectangle returns early for both Line and Text. A build of the whole solution is the main check that no old name remains anywhere.